The time-formatting helpers still use an older, overlapping set of time-unit constant names (seconds-in-millis, day/hour-in-seconds) instead of the single family the constants class already defines. The whole codebase should use one set of time constants with unchanged output. Other code also needs a short code for the white side.

The constants class already has the ONE_* family: ONE_SEC_MILLI, ONE_MIN, ONE_HOUR, ONE_DAY and the millisecond forms built from them. Meanwhile the Utilities formatters (the last-seen time, the game-duration label, GetTimeDisplay, and the hours/mins and mins/secs helpers) divide and compare using DAY_IN_MILLIS, SECONDS_IN_MILLIS, DAY_IN_SECS and HOUR_IN_SECS. I want all of these on the ONE_* names. The seconds-per-minute divisor is the awkward one. Rather than rewrite those expressions around ONE_MIN, I keep the MINUTE_IN_SECS name and define it in ValueConstants as ONE_MIN cast to int, so it comes from the same source. In the same class I add a one-letter "w" constant next to WHITE_TEXT and BLACK_TEXT, because code elsewhere probably needs the short form for the white side. I also give shortTimeForm a default of true in GetTimeDisplay.

Each comparison must keep its operator: > for the day check in milliseconds, and >= for the day and hour thresholds. Otherwise a value sitting exactly on a boundary would change its label. Other callers of the old names still need checking. Tests should pin a few outputs: exact day and hour boundaries, the day-based label for sub-variation 5, and minutes with an increment.